When a track field holds the common "number/total" form such as "3/12", the ID3v1 track written by this feature comes out as 0 and the track number is lost. It should keep the number before the slash, here 3. Plain numbers should behave exactly as they do now.

Right now the feature runs the field through ReplaceChars and passes the whole string to int.TryParse. A value like "3/12" is not a plain integer, so TryParse fails, trackInt stays at 0, and ID3v1.Track becomes 0. The cause is simply that the parser never sees the number alone. The simplest fix is to split the substituted text on '/' and parse only the first piece. Split always returns at least one element, so text without a slash goes through unchanged. Every other case keeps its current behaviour: non-numeric text still gives 0, and values above 255 still wrap in the byte cast, so 300 becomes 44. I also need to update the comment to say this.

I could write a fuller parser that trims whitespace or validates the total, but ID3v1 holds only one byte, so that is more than needed. The same "3/12" pattern comes up wherever tracks or disc numbers are parsed, including the ID3v2-to-v1 copy, the main writer and the playlist sorting, so those places should get the same split and stay consistent. Tests should check that "3/12" gives 3, "7" gives 7, "abc" gives 0, and "300" gives 44. A leading "/5" should give 0.